Skin templates that the host builds for entities carry no attack views. When an entity that wears one of these skins attacks, the skin has nothing to play for that attack and no point to shoot from. Each skin should show every attack of the entity it dresses, using the attack's default view and timing, fired from one point on the skin, so combat can run visually in the host.

Right now the template builder makes a child named after the skin and adds the resolved script only when that script is not Transform. After that it wires the template. Nothing sets the skin's animSettings.attackViews, so an EntitySkin ends up with no views. I want to keep the component that SceneObjects.Add returns and, when it is an EntitySkin, fill attackViews. That means calling Add every time. I still need to check that Add handles typeof(Transform) well, probably by returning the existing transform, because the old guard was there for that case.

To build the views I look through InitDataManager.instance.AllUnitsDict for the first AttackerInitData whose skinNames contains this skin. I give the template one "ShootOrigin" child, placed a little up and forward at (0, 1, 0.5). Then I add one AttackViewInfo per entry in attackAvailables, with the attack's type and that single origin. I stop at the first match so only one origin is ever made. If no attacker uses the skin, the list comes back empty and no origin is created. Tests should check that an attacker's skin gets one view per attack type, all pointing at the ShootOrigin child. They should also check that a non-attacker's skin gets an empty list and no origin.